The xunit test methods across the test classes carry ordinal prefixes like J11_, J12_ and J13_ in front of otherwise descriptive names. The prefixes say nothing about behaviour and clutter test reports. Every test should be named only by the behaviour it checks, with the same tests and assertions as before.

In ServicesTests three [Fact] methods start with J11_, J12_ and J13_, followed by a name that already says what is checked, such as RateUsKeepsStarsAndReviewAndSendsThemWithTheLevel. The prefixes continue a numbering that runs through MenuTests (J1–J4), GameplayTests (J5–J10) and HelperTests (J14–J18). A number is useless once a test moves or one is added between two others, and it gives no reason to keep order. xunit does not run facts by method name. So I drop the prefix and keep each descriptive remainder as it is, rather than renumbering or moving the numbers into display names.

This is a rename only. The Play.Launch and Play.Run calls and the assertions stay the same, so behaviour cannot change. I rename the tests in all four classes together so no J-prefix is left. Anything that filters tests by the old names probably needs a look. Nothing new needs testing. Running the suite should show the same tests passing under the new names.